The level test host has two gaps. A freshly constructed level has not played any frame before the first command runs, so timings in tests drift from what a player sees. The status line also gives no sign of the engine sound, so tests cannot check that the engine's pitch rises with speed and falls back when the bus slows.

Right now the LevelHost constructor attaches the passenger AI components, calls PlayerLoop.Load() and returns. The scene is loaded, but not one frame has run until a test issues its first command. In a real game the scene loads and plays its first frame before the player can act, so every wait in the tests is off by one frame against the live game. I want the constructor to call Frame() right after Load(). That way setup code driven by the first update has already run when a test starts. Existing waits that assumed the extra frame need a small adjustment, for example "wait 2" becoming "wait 1.97" where the start clip and strip position are asserted. I'm adding the frame in the host rather than in each test so the first frame is always accounted for.

For the engine, the status string already reports the active vehicle and DriveScript.speed. I'll add Vehicle.audio.pitch next to the speed, formatted to two decimals as "engine pitch", ahead of the camera offset, and renumber the format arguments to match. A test should press the race pedal in gear and check that the pitch climbs well above 1. After release, the status should read "engine pitch 1.00".